The project no longer builds. Global settings still point at a top character rarity that the rarity enum no longer defines. Other code also expects more server targets and a 1-to-7 numbering of character rarities that the settings class does not provide. The build needs to compile again with the same meaning.

Right now TGServerType ends at MRH_SERVER, and MaxRarity is set from TGEnums.Rarity.Rank7. The Rarity enum names its grades N through UR, with SSR and UR at the top, so Rank7 does not resolve. The best fix is to point MaxRarity at UR, the highest grade, rather than bring back a Rank7 alias. One thing needs a check: UR's integer value should probably match the rarity numbers the character table uses, because MaxRarity is likely compared against table values. Other code also refers to rarity names as the character table counts them, from Normal = 1 to Ultimate = 7 (N to UR). I'll give those their own enum inside TGGlobal with explicit numbering instead of casting Rarity, because Rarity's zero point may differ.

I'll append the new server targets after MRH_SERVER. That keeps the values of TOG_SERVER, which is still the default ServerType, and every other existing entry unchanged. A test should check that MaxRarity equals the table's highest rarity, that the new enum runs from 1 to 7, and that the old server type values stay the same.